The generated control code is full of redundant casts, for example (Control)this, (SuppliersRecord) on an element that is already that type, and (BaseApplicationPage)Page. They add noise and make the code harder to read. I want them gone with no change in behaviour.

In the products table row, the quick-selector path takes suppliersRecords[0] and casts it to SuppliersRecord. The array already appears to hold SuppliersRecord elements, so that cast probably does nothing. Both ModifyRedirectUrl overloads pass (Control)this to Page.EvaluateExpressions. The row is a BaseApplicationRecordControl, which is presumably a Control already, so the argument converts implicitly. Other controls repeat the same pattern: they cast Page to BaseApplicationPage even where the Page property already seems to have that type, and they cast an int expression to int.

The fix is to drop the casts and change nothing else. The one risk is overload resolution. If EvaluateExpressions has an overload that takes a more specific type than Control, removing the cast could send the call to a different overload, so I need to check its signatures before relying on this. The same goes for whether Page is typed as BaseApplicationPage in every control that gets touched. A clean build with no change in the redirect URLs that result is the test to aim for.